The printer-page code is hard to follow because many names no longer say what they hold. The list of each selected printer's media label is named as if it came from the fourth grid column, but it holds the second. The media-folder loops use a bare 64 instead of each paper table's own entry limit. Temporary names such as numbered directory paths, "tra", "mediaX" and "scaleX" are unclear, and there is a stray extra semicolon. I want clearer names and the table's own limit, with no change to what the page does.

When folders are set up, the code walks the selected grid rows and fills two parallel lists: SelectedColumn1Values, which holds the printer names from Column1, and SelectedColumn4Values, which holds item.Column2, the media label. The same two lists are built again in the batch path, as locals under the same names in lower case, and in the watcher's Yes branch. They are then passed through DistributePrintJob, ProcessPrintJob and TryPrintJob. The comment in DistributePrintJob even has to explain that the "4" list actually holds Column2. That mismatch is the clearest problem, so I rename the field, the locals and the three method parameters to selectedColumn2Values and shorten the comment.

For each printer family (CX without W, CZ, CY, CX-02W), the folder-creation code calls GetPaperSizeInfo and then loops `for (i = 0; i < 64; i++)` over PaperSize, stopping at the first blank name. The 64 does not come from the table, so I bound each loop by that family's MediaNumMax. This is the one part that could change behaviour. If MediaNumMax differs from 64, or from the length of the PaperSize array, the loop reads a different number of entries or runs past the end of the array. I still need to check each paper class to confirm the value. The comment above the CX loop says "up to 64", so it needs a look once I know the number. I use MediaNumMax and not PaperSize.Length because I make the other file's matching loops use MediaNumMax too, which keeps the two in step. The paper-size check later in this file already loops to PaperSize.Length - 1, so I leave it alone.

The other changes are pure renames. directoryPath1 through directoryPath4 become mediaPath in each branch. That works because each one is declared inside its own loop body, so the shared name causes no clash. In the media-counter code, tra becomes remainingCount. The subtraction of 50 and the ToString back into remaining stay as they are. In the paper-size check, mediaX and directoryX become mediaWidth and directoryWidth, since the index-1 regex match is compared as a width. In the print handler, scaleX is used for both directions, so it becomes scale. The height-first, then width-fallback logic does not change. The stray `; ;` after the DataItems assignment goes.

Edge cases to keep intact: the name and media lists must stay aligned. TryPrintJob removes the same index from both, and the modulo lookups into the media list must still use its own Count. Because I am renaming a public field, anything outside this page that reads SelectedColumn4Values would break at compile time. I need to search the project for other uses before renaming. The CX-02W branch only skips names containing "PR", while the other families also skip names containing "2". That difference must survive the edit.

In the other file, I make the same loop-bound change, fold its separate `i = 0;` into the for header, and rename its handles and strings the same way. I also fix a retry message that formats a literal 3 through an interpolation hole.

A test should check that, for a fixed paper table, folder setup creates the same set of folders as before: parentheses removed, "PR" and "2" skipped except in the CX-02W branch, and nothing read past the first blank name. It should check that round-robin distribution pairs each file with the media label of the printer it goes to, including after a printer fails and is removed. It should also check the scale example in the comment: on a 600x400 page, a 3000x2000 image is drawn at 600x400, and a 1000x2000 image at 600x1200 with y = -400.